When reading the programming of an MMB02 unit by ID or network device number, the MMB02 tab is cleared first, which wipes whatever the user had on the form before the new values arrive. The form contents should stay intact while a read is set up.

In the branch where a unit ID or network device number is given, the routine saves frmMain.txtmmbIDFaro.Text into strNumSerieFaro and the nudmmbNumDispositivoRed value into strNumDispositivoRed. It then calls Borrar_Formulario on frmMain.tabMMB02 and writes the two saved values back into their controls. That clear-and-restore step is the whole problem: it empties the tab before anything has come back from the unit. So if the read fails or is cancelled, the user ends up with a blank form.

I'll drop the Borrar_Formulario call and the two restore assignments. With nothing cleared, there's nothing to restore, and the saved strings are still used to build the request. The second comment sentence, which describes converting back on assignment, goes too. I still need to look at how the response-handling code fills the fields, because if it only sets the fields it receives, stale values could remain. A test should check that the other tab fields keep their contents when a read is started, and that the ID and device number sent in the request are unchanged.